The Show command only lists Unity Buttons, so anything else a player can press, such as icons or the battle field that react to a pointer press, never appears in its output. Someone driving the game from text cannot see or name those targets. Show should list them by name alongside buttons.

Show prints the scene name, then walks the objects and prints each text, replacing line breaks with " / ". It prints a bracketed name only when the object has a Button that is both enabled and interactable. Pressable things that are not Buttons, like icons and the battle field, probably receive input through IPointerDownHandler, and this check never sees them. So the listing misses exactly the targets a tester needs.

I keep the Button rule unchanged when a Button is present, so a disabled or non-interactable Button stays hidden even if it also carries a pointer handler. Only when there is no Button do I fall back to checking for any component implementing IPointerDownHandler. One edge case is that GetComponent also returns disabled behaviours, so an object whose handler is switched off would still be listed; that needs a look. The comments on Show should now say "what can be tapped". A test should pin down three cases. A handler-only icon is printed by its name. A non-interactable Button is not printed. An object with neither component is not printed.